Clicking OK in the administration dialog currently writes the edited values straight back into the Admin table. It should not. OK should only close the dialog, with the dialog itself still holding the values the user typed. The Admin table stays as it was, and whoever needs the edited values reads them from the dialog. This keeps a plain confirm from quietly changing stored settings.

The message map built in gae registers two handlers besides WM_CREATE: OnManualLaunchChanged for command 1056 and OnAdministrationOK for command 1. That OK handler does several things. It runs UpdateData((CWnd*)b, 1) and returns early if that fails. It fetches the app, and if pAdminDataProvider is non-null it walks s_administrationKeys, calling CAdminDataProvider_SetValue for each text member read through GetStringText at its offset. It also stores miManualLaunch under "ManualLaunch". Finally it calls EndDialog with 1. That loop is the write-back that has to go. Rather than keep a trimmed custom handler that only exchanges and ends the dialog, I'm dropping the Command(1, …) entry and the handler altogether. OK then falls through to the base dialog's default handling. That probably already does the data exchange and ends the dialog, but I still need to confirm it really runs UpdateData before closing. If it doesn't, the edited values would never reach the members.

s_administrationKeys has to stay, since OnCreate probably still uses it to load the Admin values into the members. I'll check whether GetStringText or CAdminDataProvider_SetValue are now unused anywhere else. The test should pin down both halves. After typing into 1019 and 1012 and clicking 1, the dialog must be closed. It must also still report "25" and "882" through its texts at 200 and 1072. Its name should stop claiming that it saves anything.